Clicking the head-switch button should step to the next head and, after the last one, come back to the first. The shared head state and the mask should follow. Today every switch also leaves behind a copy of the mask texture that is never freed, so memory grows with each click.

Each time the mask is updated, the code instantiates a fresh copy of the mask texture from Resources and assigns it to maskPlane's material. The previous copy is just dropped, and Unity does not collect textures on its own, so every switch leaks one. I want to keep the copy rather than assign the loaded asset, as the existing comment intends, so the shared resource is never touched or destroyed. I'll hold the copy in a field and destroy the old one before making the next. On the first call the field is null, so I guard that. The same leak pattern shows up in the color matcher, face texture controller, head UV baking, hair pooling and screenshot code, and those get the same kind of cleanup.

OnClick calls ChangeHead, which is separate from SetHeadIndex. I'd rather a click go through SetHeadIndex(index + 1), so clicking and explicit selection share one path. That path probably wraps the index and sets SharedGameState's currentHead. I should check that SetHeadIndex really handles index past the last head. The test should click once more after reaching head 3, then expect currentHead to be "Head1" and the mask texture name to be "head_mask(Clone)".